The projectile test that spawns a remote Halstein builds its spawn-position JSON by hand, in the vector encoding used in the network messages. NetworkTests already has a helper for exactly this. The test should use that same encoding, so that a change to the vector format only needs updating in one place and the two test classes cannot drift apart.

In ProjectileTests, the peer's "inst" event writes `["pos"]` as a JsonObject holding a "v" JsonArray of -20f, 1f, 0f. NetworkTests already has a private static V(Vector3) that builds the same shape, a "v" key over x, y, z. That means the wire format for vectors is written out in two places. I want the projectile test to go through V. I'll raise V's visibility from private to internal so ProjectileTests can call NetworkTests.V(new Vector3(-20, 1, 0)). Internal is enough because both test classes probably live in the same assembly. I don't want to move V into GameTest here, since that would be a broader refactor.

The rotation still uses an inline "q" array. NetworkTests may not have a matching quaternion helper, so I'll leave it alone. The JSON that results is the same, with floats -20, 1, 0. So the existing assertion, that "Halstein(Clone)" appears, is what should keep passing.